The card-face rendering in the eWallet form leaks GDI objects. Each redraw, hover, or card switch allocates bitmaps, graphics contexts, brushes, fonts, string formats and temporary buttons that are never released. Over a long session this grows the process's GDI handle count until drawing fails or the app becomes sluggish. Rendering should release what it creates. Separately, hiding the label tooltip currently re-enables the standard-view super tooltip even for template wallets or when the user has turned tooltips off in settings, and that should not happen.

In the card-face drawing code, a checkbox-like field is rendered by creating a Button, painting it into a new Bitmap with DrawToBitmap, and drawing that bitmap onto the target graphics. Neither object is disposed. In the field-value drawing, a brush and font are created per field unless the default textBG brush is used, and they are dropped after AddCardFaceItem. The ellipsis helper clones a StringFormat for trimming and leaves it behind. GetCardFaceBitmap builds a Graphics over the bitmap and returns without disposing it. The hover handler assigns a fresh bitmap to cardFaceImage.Image and drops the previous image. Each of these holds a GDI handle until the finalizer runs, and on a busy UI that means steady handle growth.

I will dispose each object once its last use has passed. For the per-field brush and font I only dispose when brush is not textBG, because that is the shared default and must stay alive; I am assuming the font is newly created on the same path as the brush, and that assumption needs a check against the lines just above. For cardFaceImage I capture the old Image, assign the new bitmap, then dispose the old one, so the PictureBox never points at a disposed image. In GetCardFaceBitmap the graphics is disposed after layoutManager.Layout, which still uses it. Wrapping everything in using blocks would be tidier, but explicit Dispose calls keep the existing control flow and try/finally structure intact.

The tooltip fix: when label1Tooltip is torn down, superTooltipStandardViewDisplay.Enabled should be restored to !isTemplateWallet() && !Settings.Default.DisableTooltips, not forced to true. Tests should check that repeated hovering keeps the GDI handle count stable, that the card face still renders correctly, and that the super tooltip stays disabled for template wallets and when tooltips are disabled.